The CriteriaMethod business class doesn't build cleanly alongside the other core business classes. It brings in every nested member of IMethodResult through a broad namespace import. Its ISystemArguments constructors are marked Overloads, and it lacks the per-class constants that its shared list, lookup and display code expects: table name, display field, list SQL and friendly class name. Bring it in line with its siblings so the project compiles consistently.

Right now CriteriaMethod imports Torvovia.Interfaces.IMethodResult wholesale. Across sibling classes that broad import is being narrowed to a MethodResultStatus alias, probably because nested names collide with other types. This file probably doesn't need the import at all, so I'm dropping it. I still need to check that nothing in the file relies on an unqualified MethodResultStatus. The two constructors taking ISystemArguments are declared Public Overloads Sub New. Overloads on constructors is unusual in VB, and the siblings simply use Public Sub New. Both constructors call NewCommon(sysArgs, …), so their behaviour is untouched; I'm only removing the modifier.

The class has no block of class constants, while AppUser, SubscriberQueryExample and AppAuthenticate each declare TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY. The shared list and select methods probably reference these by name. I'll add a "Class Constants" region with ClassNameToText "Criteria Method", TABLE_NAME "[Core].[CriteriaMethod]", DISPLAY_FIELDNAME "CriteriaMethodName", and a LIST_SQL that selects CriteriaMethodId and CriteriaMethodName from that table, ordered by name. I need to confirm that no other partial of CriteriaMethod already declares these constants, or the build breaks on duplicates. A build plus a check that the list query returns the id and display columns in name order should pin this down.